The loop that reads vehicle rows from the data reader builds each vehicle in a local variable called `tmp`. That name says nothing about what the object is. The loop body is long, with eleven column checks, and each one assigns through that vague name, so the code is harder to scan and review than it should be. I'd like the per-row variable to have a name that clearly says it holds the vehicle being populated from the current row. The method's behaviour and results must stay exactly as they are.

For each row the reader returns, the loop creates a new `Ah.Vehicle`. It checks eleven columns against `System.DBNull.Value` and assigns each non-null one with the matching `Convert` call. The columns run from `VehicleId` through `VIN`. It then adds the object to `vehicleNorvedex`. A comment notes that each row gets its own Vehicle, unlike Find, and that rows read so far are still returned after a caught database error. The only problem is readability. The per-row object is called `tmp`, so only the type on its declaration line tells a reader what the variable represents. I'll rename it to say it is the vehicle for the current row, and use that name in every assignment and in the `Add` call.

The code invites bigger moves. The comment's mention of Find suggests the same column mapping probably exists elsewhere, which points toward pulling it into a shared helper. The odd collection name `vehicleNorvedex` could be renamed too, though its meaning is unclear. I'm keeping to the local variable. A rename inside one loop body cannot change behaviour. Extracting a mapping would touch other methods and risk subtle differences, such as Find's different instance handling that the comment calls out. Those belong in a separate, deliberate change.

The one real risk is a name clash. C# rejects a local in a nested scope that has the same name as a local or parameter in an enclosing scope of the method. So I need to check that nothing else in this method already uses the new name. If something does, the result is a compile error, not a silent behaviour change. Otherwise nothing else needs to change. The variable is local to the `while` body, and no other file depends on it.

Nothing new needs testing, because behaviour is identical. Existing coverage should still cover the points that matter, or gain them if they are missing. Each row should yield a distinct `Ah.Vehicle` instance. A column holding DBNull should leave that property at its default. All eleven fields should map from their columns, including `ModelYear` as a DateTime and `RightHandDrive` as a boolean. A caught database error partway through should still return the vehicles read before it. Compiling cleanly plus those checks passing unchanged is enough to confirm the rename.